In ChooseRole, the public field that records which role was just bought is named `abc`. The name tells nobody what it holds, and it shows up that way in the Inspector. It should get a descriptive name so the purchase code reads clearly.

The purchase path in ChooseRole runs only when `PersistValues.self.CryStal` covers the role's `RolesAttri.price` and the role is still locked (`unLock == 0`). It subtracts the price, stores the role's `_id` in `abc`, and sets `<_id>_unlocked` to 1 in PlayerPrefs. So `abc` is the id of the most recently purchased role. I'm renaming it `boughtRoleId` to match that meaning. This fits the wider cleanup of vague names like `skilCount`, `ran` and `time1`.

It is a public field, so other scripts may read it by name, and I still need to search the project for any references. Unity serializes public fields by name, so a value set in a scene or prefab will probably not carry over unless it is reassigned or migrated. The field is written at runtime, so that likely doesn't matter. The purchase logic itself is unchanged. A check should confirm that buying a locked role stores its id in the new field and still sets the unlocked flag.